The task base class in Documents.Tasks builds its shared static input bindings with GestureAction names that the input library no longer uses. These are Zoom, LeftButtonHoldMove, LeftButtonPress/Release, RightButtonPress/Release, LeftButtonPressHoldMove and DoubleClick. The gesture vocabulary was renamed in the input library, so these bindings have to move to the new names for the tasks to compile and to keep reacting to wheel, press, release, hold-move and double-click input. Behaviour should stay as it is: each command stays tied to the same physical mouse action it handled before.

Today the base task class declares its InputBindings as protected static readonly fields, shared by all tasks. Each pairs a ToolCommand with a MouseGesture built from a GestureAction value: Zoom for the zoom command, LeftButtonHoldMove, RightButtonPress and RightButtonRelease, LeftButtonPress and LeftButtonRelease, LeftClick, Move, LeftButtonPressHoldMove, Release and DoubleClick. The GestureAction enum in Infragistics.Designers.Input has a new set of names, so several of these members now need their new equivalents. Another task that binds WheelZoomPanCommand is already moving from GestureAction.Wheel to GestureAction.WheelTurned, which tells me the wheel gesture is now called WheelTurned.

I am mapping each old name to the one for the same physical action. Zoom becomes WheelTurned, because the zoom command is driven by the wheel, the same as the other wheel binding. LeftButtonHoldMove becomes HoldMove and LeftButtonPressHoldMove becomes PressHoldMove. The press and release names become LeftButtonDown/LeftButtonUp and RightButtonDown/RightButtonUp. DoubleClick becomes LeftDoubleClick. LeftClick, Move and Release keep their names here. I am not adding aliases or a translation layer to the enum. That would leave two vocabularies for one input model, and renaming at the call sites is simpler. The doc comment on ZoomCommandInput still says it is bound to the gesture's "zoom action". The binding now uses WheelTurned, so that comment probably needs a look so it doesn't mislead.

One thing I need to confirm is the hold-move pair. Dropping "LeftButton" from HoldMove and PressHoldMove only keeps behaviour if the library still restricts those gestures to the left button. Otherwise a right-button drag could start fire HoldMoveCommand or PressHoldMoveCommand. WheelTurned now backs both ZoomCommandInput and the WheelZoomPan binding, so if both sit in the same binding set, the dispatch order needs a check too.

Other files that still use the old enum names will have to change the same way. Some views also add explicit aliases for InputGesture and MouseGesture to avoid clashing with the WPF types of the same name. A test should raise each physical mouse action through the input layer and check that the expected command runs. The cases are wheel to zoom, left and right down/up, left double-click, and press-hold-move with the left button only.